Setting a value through a property path whose last segment is indexed (something like "Items[2]") currently replaces the whole collection on its owner instead of writing just that element, which corrupts the object. Separately, the method-existence check throws when a type has overloads of the named method. Both helpers should do the obvious thing: set the single element, and report true for overloaded methods.

In the path-walking setter, an indexed segment resolves propertyInfo to the collection property, then steps item into the element via the IList cast. When that segment is the last one, the code calls propertyInfo.SetValue(result, value, null), which assigns value to the collection property itself, wiping the list. The existing comment even admits this. I keep the traversal as is and, at the last segment, when indexer is set and IsIndexProperty(name) holds, fetch the list from result through propertyInfo and assign through its indexer at ExtractIndex(name). Non-indexed last segments keep using SetValue. I rely on the IList cast the traversal already uses rather than adding array or dictionary handling. An out-of-range index will probably still throw from the list, which is acceptable. The misleading comment gets rewritten.

For the method check, GetMethod(name) throws AmbiguousMatchException on overloads. I switch to scanning GetMethods() for an ordinal name match, which matches GetMethod's case-sensitive lookup and keeps it to public methods. Tests should pin that setting "List[1]" changes only that element and leaves the list instance intact, that plain properties still set normally, and that an overloaded method name returns true.